The XML helpers getSubnodesByLocalName and getXpathNodeTextValue can only be called as static utility calls with the node passed in. Callers, including plugin code working with documents, want to call them directly on an XmlNode. Existing call sites must keep compiling.

Right now getSubnodesByLocalName and getXpathNodeTextValue are plain static methods that take the XmlNode as their first parameter. Both already handle a null node: the first returns an empty list and the second returns "". The lightest fix is to add "this" to that first parameter so each becomes an extension method. Existing static calls still compile and behave as before, and callers can also write node.getXpathNodeTextValue(xpath). A wrapper class or a second set of overloads would duplicate code for no gain. Extension methods only work in a static, non-generic, top-level class, so I still need to check that the enclosing class qualifies.

Because an extension method can be called on a null receiver, the existing null checks still matter and I leave them in place. Callers in other namespaces need a using for MelveLin.util before the instance syntax resolves for them. I also need to look for any other XmlNode extension with the same signature that would make calls ambiguous. A test should call each method both ways on the same XML and get the same result. It should also check that a null node gives an empty list or "".